Localized text lookups return the wrong strings. When the system language has a column, the text sometimes comes from a different language. When a cell is empty, the fallback shows text from the rows named "english" or "key" instead of the english or key text for the entry that was asked for. Loading also only works if the key column is the first column of the CSV. Each lookup should return its own entry's text in the system language, fall back to that entry's english text and then to its key, and this should not depend on column order.

Today GetLanguageIndex returns the matching language's Index, which is its CSV column index. The lookup then uses that value to index the row list for a key, and that list is ordered like m_Languages, not like the CSV columns. The two only agree when the columns happen to line up. The fallback is wrong in a second way: it reads m_TextLibrary["english"][i] and m_TextLibrary["key"][i]. That is the rows named "english" and "key", not the english and key cells of the requested entry. During parsing, keyIndex is taken before any header is read. m_Languages is still empty at that point, so it is always the first column.

I'll make GetLanguageIndex return the position in m_Languages, which is what the row list needs. The english and key fallbacks will look up their positions in m_Languages by Key and read from the same key's row. For parsing, I'll get the key column's Index from m_Languages once the header has been sent, because the CSV column index is the right value there. The english fallback is skipped when there is no english column. A CSV with no "key" column probably still breaks both the Find during parsing and the key fallback, so that needs a look.

Tests should load a CSV where the key column is not first and the language columns are in some other order. They should check three things: the system language's cell is returned, an empty cell gives the same entry's english text, and if that is empty too, the entry's key.